The tooltip helpers in Module1 still call private routines and read module state through short names that say nothing, such as bjy, bjz, bkn, sm and sn. Anyone reading ShowToolTip-style code, StartTipTimer or the delay accessors has to go find each definition to learn that one creates the tooltip object and another sets its content. I want these helpers and the shared delay and enable-flag state to have descriptive names. Behaviour must not change. The point is to make the tooltip code readable and safer to maintain.

The tooltip code in Module1 works on an AdImpToolTip pointer. Many entry points follow one pattern: if GetToolTipTarget(&c->toolTip) is null they call bjy(c), then often bkn(c, strContent), then Show or Show(x, y) on GetToolTip. StartTipTimer calls bjz(c) before it checks the timer target and starts the timer manager. Two module-level fields carry shared state. sm is the default show delay: GetDefaultDelay returns it, SetDefaultDelay writes it, and the delay getter falls back to it when there is no overwrite delay. sn is written by SetToolTipsFlag. Nothing is broken. The only problem is that these names hide what they do, so every call site is hard to read.

Going by the call sites, bjy lazily creates the tooltip object, so I'll name it CreateToolTipObject. bkn pushes the string into the tooltip before it is shown, so it becomes SetToolTipContent. bjz runs before a timer is used and probably makes sure both the tooltip and its timer exist, so it becomes EnsureToolTipAndTimer. I should check its body to confirm that name is accurate before I commit to it. sm becomes defaultToolTipDelay. sn becomes toolTipsEnabled, which fits both its int type and the setter's parameter name. I'm renaming in place rather than adding wrapper functions with good names over the old ones, because wrappers would leave the cryptic names in the codebase and double the surface. I'm also not folding the repeated "create if null" checks into a helper here, because that changes structure, and this change should stay a pure rename.

The definitions of bjy, bjz, bkn, sm and sn probably live in other partial-class files of Module1, so they have to be renamed there too, along with every other reference across the project. If one is missed, the build will fail, which at least keeps a partial rename from slipping through. I need to make sure no new name collides with an existing member of the partial class. I also want to watch for any reflection or string-based lookups of these names, though that seems unlikely for internal static members.

Since this is a rename, tests should pin down unchanged behaviour. SetDefaultDelay followed by GetDefaultDelay must round-trip the value. The delay getter must return the default when no overwrite delay is set. Showing a tooltip with no existing target must still create it and set its content before Show. StartTipTimer must still start the timer when a timer target exists. A clean build of all partial files is the main check.